Other parts of the account code refer to pages by names that our page enum does not have, such as Welcome, SignIn, Login, ForgotPassword, WhatsNew, EndOfLife, and entries like None, SettingsPage, Authentication and Account. As a result, those callers cannot compile against it. The enum should accept all these names so every caller resolves to the same set of pages.

Right now the enum in HERE.Account lists the concrete pages, from WelcomePage through FinishFtuPage, HereWhatsNewPage, ApplicationMainPage and EOFPage. Other callers use different names for the same screens, for example SignIn or FtuSignIn for HereSignInPage and MapsAndNavEndOfLifeMessage for EOFPage. Some callers also need pages that do not exist here at all: None, AccountMyAccount, SettingsPage, Authentication and Account. I'll add those five as real members after EOFPage, so the existing members keep their values. The alternative names become aliases that equal the existing members. I prefer aliases to separate members because then a comparison like SignIn == HereSignInPage still holds, and a switch keeps handling each page once. One edge case follows from this. Any switch that lists both an alias and its target becomes a duplicate case label, which will not compile. Enum.ToString on an aliased value may also return either name.

Some of the new names, such as Account and Authentication, are probably also namespace or type names in HERE.Account.Model. I'm adding a Model alias using in the implementation code so those references can be written without ambiguity. Other files that rely on the new names still need to be checked. A test should assert that each alias equals its target and that the values of the original members are unchanged.